The door event screen no longer matches the shared menu layout helpers. Creating gradation text and sprites now takes one more trailing argument, and the door event's calls still use the old form. The limited-battle telop, its explanation line and the sprite-built telop parts must build against the current helpers and keep looking exactly as they do now.

DoorEvent creates three things through MenuLayoutParts. The limited-battle telop label uses CreateGradationText at size 70f. The explanation label uses it at 40f. The loop that builds each telop part from its info entry uses CreateSprite. Each call stops at the old last parameter, Vector2.zero for the labels and the sprite name for the sprites. The helpers probably now expect one more trailing value. That value is likely a depth or ordering setting, though I still need to check its meaning and whether it has a default. I'll pass 0 at every call site, on the assumption that 0 reproduces what these widgets got implicitly before. I should confirm that against the helper bodies before relying on it.

The other route would be a default value on the helpers. That would leave the call sites untouched, but it would hide the choice. Writing 0 explicitly keeps the door event's layering visible where the widgets are built. Other callers of these helpers elsewhere in the project probably need the same update, so I'll search for them. A check should confirm that both telop labels and the sprite parts still draw in their current order over the telop background.